The UI test rig can only answer dialogs that are our own form classes, such as the interface and calibration-input dialogs. Tests that open a message box or a file open/save dialog can't drive them, so they hang or go untested. Under Mono these are internal framework forms, not types the tests can reference. The rig should be able to answer any dialog that appears by its class name, press a message-box button by its caption, and give a file dialog a path and accept it. That way tests can cover save, load and confirmation flows.

Right now the rig's Answer<T> starts a 100 ms WinForms timer on the UI thread. It looks through Application.OpenForms for the first visible form of type T, stops the timer and runs the action. That works for FormInterface and FormCalInput because we own those classes. But Mono's message box is a MessageBoxForm and its file dialogs are shown in a DialogForm. Those are internal to the framework, so they can't be named as a type argument. The generic type argument is exactly what blocks us.

So I'll switch the matcher to take the class name as a string, handing the action a plain Form. It will check f.Visible and f.GetType().Name == typeName over Application.OpenForms cast to Form. I'll update the two existing callers to pass "FormInterface" and "FormCalInput". Their lambdas keep working, because Get<T> and Click already take an object owner. Using reflection to load the internal type would also work, but matching on the name is simpler and reads the same at every call site.

The file dialog's controls don't live on the DialogForm itself. I expect the form holds an "owner" field that points back to the FileDialog, and that object carries fileNameComboBox and openSaveButton. Those names are Mono internals, and I'll confirm them against the runtime the tests run on. Get<T> currently only looks at the runtime type's own non-public fields. Fields declared on a base class such as FileDialog, seen from SaveFileDialog or OpenFileDialog, return null there, and the call crashes. So Get<T> should walk BaseType until it finds the field. One edge case: a wrong name would walk past object and end in a null-reference error rather than a clear message. For a test helper that is acceptable, but worth knowing.

For message boxes, a small PressButton helper will find a Button in the dialog's Controls by its text and call PerformClick. ChooseFile(path) will answer the next DialogForm by setting the file name and clicking the open/save button. Tests should pin down three things. The config dialog still opens and accepts through the renamed path, and the calibration reference input still works. Also, Get<T> reaches an inherited private field. Save/load tests that use ChooseFile and PressButton can then exercise the real dialogs end to end.